The helper that FlowUsageTracker uses to load and look up per-port interface mappings is called RecordCounter, and its lookups are GetInterfaceIndex and GetSecondaryIndex. None of these names says what the class or its lookups do, so the calling code is hard to read. The class and its two lookups should get names that state their role, with behaviour unchanged.

Today FlowUsageTracker holds a RecordCounter field. During setup it calls LoadInterfaceMaps on the SQL connection and throws if that returns a value greater than zero. While building a usage window it sets contractId from GetInterfaceIndex(dstPort) and portGroup from GetSecondaryIndex(dstPort). The class counts nothing. It keeps two sorted lists, cacheIN and cacheOUT. GetInterfaceIndex reads the IN mapping and returns -1 for unknown ids. GetSecondaryIndex reads cacheOUT and starts its result at 0. So the class becomes InterfaceMaps, and the lookups become GetInputIndex and GetOutputIndex to match the cache each one reads.

This is a rename only, so I keep LoadInterfaceMaps as it is, along with both default return values. The -1 and 0 for unknown ports should still reach contractId and portGroup unchanged. In the tracker I rename the field to interfaceMaps and update all three call sites. Any other users of RecordCounter across the project still need to be found, or the build breaks. A test should check that a loaded port gives the same IN and OUT values as before, and that an unmapped port still gives -1 and 0.